In the titan armory, opening the lore info panel always shows the lore for one fixed titan, no matter which titan the player is viewing. The panel should show the lore of the titan currently on screen, so the information matches what the player selected.

Right now the lore handler brings in "LoreInfoPanel" and calls DisplayLoreInfo with GetAllTitanChassis(true)[0]. That is the first entry of a freshly fetched list, so it has nothing to do with the titan being browsed. The armory already keeps m_ChassisList and m_CurrentTitanIndex to track the visible titan. The fix is to pass m_ChassisList[m_CurrentTitanIndex] and keep the other arguments ("UniverseTexturesTitans", "TitansPanelRT", false) as they are. I prefer indexing the armory's own list over re-querying UniverseDataManager. A second query with the true flag might be filtered or ordered differently from m_ChassisList, and then the indices would not line up.

One edge case: m_CurrentTitanIndex has to be valid when this handler runs. I probably need to check that the list is filled before the lore button can be pressed. A test should switch to a titan other than the first one, open lore, and check that the chassis shown matches.